In the diagnosis event panel, pressing Ctrl+C in the event grid while no cell is selected misbehaves instead of doing nothing. Ctrl+C with nothing selected should leave whatever is already on the clipboard untouched. A test should pin this down.

The grid's KeyUp handler, eventGrid_KeyUp, reacts to Ctrl+C by passing eventGrid.GetClipboardContent() straight to Clipboard.SetDataObject. With no cells selected, GetClipboardContent probably returns null. Handing null to SetDataObject probably throws, or at best does not leave the previous clipboard text intact. The fix is a null check around the call: copy only when there is content. I prefer that to checking the selection count up front, because the null result is exactly what tells us there is nothing to copy, and it also covers any other case where the grid yields no content.

For the test, I extend the existing private-dialogs clipboard test. That test first copies the eight rows through the context menu. It then clears the grid selection and raises OnKeyUp with Control|C through reflection, since OnKeyUp is protected on Control. Finally it asserts that the clipboard still splits into eight lines. I also update the comment above the test to say that Ctrl+C copies the selected cells.